The movement hint is supposed to stay visible for startTime seconds after it appears before it fades out on movement. Right now the delay counts from the start of play, not from the hint's own start. A hint that spawns later can vanish the moment the player moves. It should wait from its own start.

In Start, FadeOutOnMove stores Time.time into a local variable that is thrown away, so startTimer is never set. Update's guard, !(Time.time <= startTimer + startTime), therefore only checks Time.time against startTime. The comment in Update says as much. Any hint enabled after startTime seconds of play skips its grace period. The fix is to assign Time.time to startTimer in Start. I'll also update the comment so it says the delay counts from the hint's own start.

FadeOutOnTilt has the same dead local in Start and the same guard, so it needs the same assignment. The fade call stays the same. Update still calls iTween.FadeTo every frame while there is input after the window; I'm not changing that here. A test should enable the hint well after play begins and move immediately: the hint must not fade until startTime seconds from its Start. Once that window has passed, movement should fade it.